In manual axial oscillation mode, the list of variables a user can pick offers G' and G* (shear moduli) rather than E' and E*. The axial defaults already show E' and E*, so a user can see a default variable they cannot select. The axial picker should offer E' and E* so every default is selectable.

AvailableAxialManualVariables is the pick list for manual axial oscillation. It starts with VariableConstants.GPrime and VariableConstants.GStar, followed by the oscillatory axial displacement, extensional oscillatory strain, oscillatory force and other entries. GetManualAxialOscillationDefaultVariables returns EPrime, EStar, ExtensionalOscillatoryStress, ExtensionalOscillatoryStrain and Delta. Its own comment admits that E' and E* are missing from the available list. The G entries are shear quantities that do not fit an axial test, so the right fix is to replace them with EPrime and EStar. I considered keeping the G entries and adding the E ones alongside, but that would leave shear moduli selectable in an axial context. I also considered dropping E' and E* from the defaults, but they are the natural axial moduli. I will update the comment to say every default is now pickable. I still need to check that ExtensionalOscillatoryStress and Delta are in the part of the list I haven't read.

A test should assert that every GUID returned by the axial defaults is contained in AvailableAxialManualVariables, and that GPrime and GStar are not. I should also check whether anything else relies on GPrime being in the axial list, such as saved user selections or a shear list built from it.